Several editing problems on the schematic map need fixing. A key typed with several labels selected reaches only the first control that reacts to it. Undoing that keypress leaves the typed text in place. Match Right or Match Left with no track or label selected crashes, and leaves a pointless undo entry behind. After panning, opening another map puts taps in the wrong place. The map's drawing also throws away any clip set by its parent view. Each of these makes editing unreliable or crashes the app. They should all behave as a user would expect.

I'll start with the keypress path in the default branch of the command handler. Unknown commands pass args[0] to every selected feature's Control.OnKeyPress, but the result is gathered with `sendRedraw = sendRedraw || ...`. Once one control returns true, the short-circuit skips OnKeyPress for the rest, so the second selected label never gets the key. The code then calls RecordSchematicFeatureChange only after the models have changed. That pushes the already-edited state, so Undo returns to it and nothing visibly changes. Switching to `|=` fixes the first problem. For undo I need the state from before the keypress.

The obvious option is to call RecordSchematicFeatureChange before the loop. That would push history and clear redo on every unknown command, even when no control reacts, which wipes the redo branch for nothing. Instead I'll take a copy with `new SchematicFeatureCollection(SchematicFeatures)` before the loop and push it only if sendRedraw ends up true. For that, Push gains an optional snapshot parameter: it pushes the given collection, or a fresh copy when it's null, and still clears redo either way. Existing callers keep working unchanged. The copy costs an allocation on every unknown command, which I think is acceptable.

MatchRight and MatchLeft both call RecordSchematicFeatureChange first, then run Max or Min over the selected static features. With nothing selected, Max and Min throw on the empty sequence, and history has already been pushed. I'll check `Any()` on the selection first and return early, before recording history, so an empty selection does nothing at all. The selection is a lazy Where, so it is evaluated more than once. That is fine because nothing changes IsSelected between those evaluations.

For panning, the reset routine sets _scale to 1 and the scale focus to 0, but it never refreshes the cached scale matrices. Tap handling probably converts screen points through those matrices. So after a pan, loading a new map leaves stale transforms, and taps land offset. Calling UpdateScaleMatrices at the end of the reset brings them back in line with the fresh state. I still need to check that everything the matrices depend on, such as the scroll offsets, is already reset by the time that call runs.

In OnDraw, ClipRect uses Region.Op.Replace, which discards whatever clip the parent imposed. Intersect keeps the parent's clip and limits drawing to the fixed canvas area. That is the correct behaviour for a child view. Newer Android versions also probably reject expanding clip ops like Replace, which is another reason to move off it. The comment needs updating to match.

The tests should pin down each fix. One test places two labels, selects all, and sends a KeyPress of A; both texts should read "a". One Undo should then bring both back to null. The same test should issue MatchRight and MatchLeft with no track or label selected and check that no crash is reported. A second test scrolls by -50, -20, then sets RegionMapId to open a map. A track tapped at 100,100 should then get ends at 100,100 and 200,100, which shows taps use the reset transform. Separately, the power-district controls get null guards for missing attributes. That is related robustness work and doesn't touch this file's logic.